The Recoil hook class in the `On` namespace doesn't compile on its own. Its events, both the top-level ones and those in the nested `FreezeEvent` and `CancelRecoilEvent` classes, add and remove handlers typed as `hook_*` delegates that are never declared. The `orig_*` delegates those handlers receive are missing too. Mod authors can't subscribe to hooks such as FixedUpdate, RecoilByDamage or Freeze, or to the Invoke, BeginInvoke and EndInvoke hooks on the two event delegates. Every event's handler and original-method types should exist, so the whole hook surface for Recoil compiles and can be used like the other hook classes.

Right now each event accessor calls `HookEndpointManager.Add` or `HookEndpointManager.Remove` with a type argument such as `Recoil.FreezeEvent.hook_EndInvoke`. It looks up the target with reflection, for example `GetMethod("EndInvoke", ...)` with an `IAsyncResult` parameter. Inside namespace `On`, the name `Recoil` binds to this hook class, not to the game type. So those type arguments point at nested members of this class, and they aren't declared anywhere. The accessors exist, but nothing can name the handler type, and the file can't build.

The fix is to declare a pair of delegates for every hookable member: `orig_X`, which mirrors the target method with the instance prepended as `self`, and `hook_X`, which takes that `orig_X` plus the same parameters. On `FreezeEvent` and `CancelRecoilEvent` that means Invoke, BeginInvoke, EndInvoke and the constructor. On the `Recoil` class itself it means Awake, CancelRecoil, the constructor, FixedUpdate, Freeze, OnEnable, RecoilByDamage, RecoilByDirection, RecoilByHealthManagerFSMParameters, Reset, SetRecoilSpeed and UpdatePhysics. The other hook classes being brought up to date alongside this one, HealthManager, BossDoorChallengeUI and PersistentBoolItem, use the same shape and the same `EditorBrowsable(Never)` attribute. I'll match them so IntelliSense stays quiet about these plumbing types and users see only the events.

I could use generic `Action` and `Func` types instead and skip the named delegates. But the existing accessors already refer to `hook_*` by name, and hook handlers conventionally take a typed `orig` first. Named delegates also keep subscriber signatures readable and consistent with the sibling classes. Changing every accessor would be a larger, riskier edit than adding the missing declarations.

The details I have to get right are the signatures. The `self` parameter must be written as `global::Recoil` or `global::Recoil.FreezeEvent`, because an unqualified `Recoil` would resolve to the hook class. Parameter types must match what each accessor's reflection lookup targets. Since the targets are delegate types, their constructor hooks take `object` and `IntPtr`, and BeginInvoke takes an `AsyncCallback` and an `object` and returns `IAsyncResult`. Neither event delegate takes arguments, so Invoke takes only `self`, unlike PersistentBoolItem's BoolEvent, which carries a `bool`. RecoilByDamage takes a `HitInstance`. RecoilByDirection takes an `int` and a `float`, and SetRecoilSpeed and UpdatePhysics each take a `float`. The parameter names are unclear in meaning (`num`, `value`, `obj`), but only the types matter for binding, so I'll keep them consistent with the sibling files. The nested-class delegates go inside their classes and the top-level ones inside the `Recoil` hook class, so names like `orig_ctor` can appear at both levels without clashing.

Nothing else in this file needs to change. The accessors stay as they are, and `HookEndpointManager` only needs a delegate type whose parameters line up with the target. I should still check the accessors for the top-level Recoil events that aren't visible in the hunks I'm editing, to confirm that each one references a name I'm declaring and that none is left dangling. The other hook classes need the same treatment, and they appear to be getting it.

A test should first confirm the assembly compiles. It should then subscribe to `On.Recoil.FixedUpdate` and to `On.Recoil.RecoilByDirection` with lambdas, trigger the methods, and check that the handler runs and that calling `orig` reaches the real method with its arguments intact. A reflection test is also worthwhile: for each `hook_*` delegate, its parameters after `orig` should match the target method's parameter types, including the two-argument constructor on the event delegate types. That guards against a future signature drift between the game types and these declarations.